When a scavenger-hunt quiz starts after scanning a QR code, the app looks up the hunt entries using the device's last stored longitude and latitude, not the hunt player's nickname and e-mail. Because of this, the wrong or no quiz list comes back. The player's active quiz at the next point should be found and started correctly.

In the quiz-start fix, when b_schnitzeljagd is set, senderonr is at most 0 and App.nextPoi is greater than 0, the code calls SqlDatabase.SchnitzelJagdList(gnr, …). For the second and third arguments it passes the LastLongitude and LastLatitude settings. The check that follows only adjusts things when App.nextPoi equals the URL's onr and that point has an active, unsent, unsolved quiz. The list is meant to be the player's hunt entries, so passing coordinates probably makes it empty or wrong, and the adjustment never fires. I am not fully sure what SchnitzelJagdList expects in those two slots, so I need to confirm against its signature that they are the player's identity.

The fix is to read the SNUser and SNEmail settings instead, both with the same empty default, and to update the comment to say the list is keyed by nickname and e-mail. If those settings are empty, the lookup probably returns nothing, and the existing null check handles that. A test should set SNUser and SNEmail, give App.nextPoi a point with an active, unsolved quiz, and check that the adjustment applies.